The routine in `AircraftProfile` that writes the profile file and then broadcasts a summary is hard to read. Its local values have placeholder names like `text`, `arg`, `arg2`, `arg3`, `text2` and `text3`, which say nothing about what they hold. Reviewers have to trace each one back to its source before they can check the output. I want these values to have descriptive names that say what each one represents. The written file and the broadcast message must stay exactly the same, character for character, because other tools read them.

The method first takes the folder name, removes a fixed resource string from it and trims the result. It then works out four pieces from that. The first is the first token after splitting on space and hyphen, falling back to a resource string if there is none. The second is the last space-separated token, falling back to `GetFamily()` and then to an empty string. The third is a label that depends on `GetTankCapacity() == 1` first and `GetWingCount() == 1` second, with a third value when neither holds. The fourth joins the first three with a separator resource string between them. Separately it picks a display name in order: short name, then `Title`, then `GetCode()`, treating whitespace-only values as empty. It builds the file with a `StringBuilder`, writes it with `File.WriteAllText`, and broadcasts a message through `ListenerRegistry.Broadcast`.

The logic itself is fine. The trouble is that every local carries a placeholder name. `text` and `text2` and `text3` hold three unrelated things: the cleaned folder name, the composed name, and the display name. `arg`, `arg2` and `arg3` sit next to them. The comments above the code describe the values well, but the names fight the comments. Checking which value lands on which output line means cross-referencing every interpolation by hand.

I'll do a plain rename. The cleaned folder string becomes `folderName`. The two tokens become `firstToken` and `lastToken`. The tank/wing/default choice becomes `typeLabel`, the joined value becomes `composedName`, and the short-name/Title/code choice becomes `displayName`. The code does invite more, such as pulling the composed-name logic or the display-name fallback into small helpers, since both are self-contained expressions. I'm holding back from that. A helper would change how the method reads in ways that deserve their own review. A rename keeps this step trivially checkable: the expressions are untouched and only the identifiers differ. The existing comments already explain the precedence rules, so the names only need to match them.

The risky part of a rename is swapping two uses by mistake. `text2` and `text3` both appear twice outside their declarations: once in the file body and once in the broadcast. `text3` is the name on the short-name line and the first value in the broadcast. `text2` is the name on the last file line and the last value in the broadcast. I'll check every interpolation site so that `displayName` and `composedName` replace them one for one. The fallbacks stay exactly as written, including the `??` chain on the last token, the whitespace checks and the tank-before-wing precedence. The resource string IDs stay as they are. `stringBuilder` keeps its name because it is already clear enough.

Nothing outside this method refers to these locals, so no other place needs editing. The public surface, including `ReadConfigValue` just below, is untouched.

A test should pin down the exact output for a fixed profile. It should cover the written file contents and the broadcast message. It should run once with a short name set, once with only `Title`, and once with neither, so that `displayName` is covered on each branch. It should also cover the tank flag, the wing flag and neither, for `typeLabel`. A folder name with no tokens after cleanup would exercise the first-token fallback. Comparing the output before and after the rename should show no difference in any of these cases.